Calls to the error/confirmation popup (ShowErrorMessage and showError) pass the button layout as bare integers. In SocialManager, the Game Center prompts pass 5 and the "not logged in" and "relog" notices pass 1. Nobody reading these calls can tell which buttons the player will see without opening the popup controller and working out the bits by hand. That makes mistakes easy, for example a yes/no question that shows only one button. Every call site should say which buttons it shows by name, and each popup should look and behave exactly as it does today.

ShowErrorMessage on the main scene, like Gina.showError, takes a button argument that ErrorScreenController probably reads as a bitmask. In this class the two Game Center prompts ask "Do You want to reenable Game Center?" and pass 5 along with GoToGameCenter as the confirm callback. GoBackToLoginScreen and RelogToAnotherAccount pass 1 with no callbacks. I have to reverse-engineer the numbers to see that 5 means OK plus Cancel and 1 means OK alone. The other caller classes use the same literal 1 everywhere.

I'm replacing the literals with named constants on ErrorScreenController. BUTTON_OK stands for the single-button case. BUTTON_OK | BUTTON_CANCEL stands for the question prompts. I'm keeping the int parameter rather than switching to an enum. An enum would change the signature of ShowErrorMessage and showError and force every caller and the controller to change in one step. Constants keep the call sites readable and leave the contract alone. The one hard requirement is that the constants have the values that reproduce today's behaviour: BUTTON_OK must be 1, and BUTTON_OK | BUTTON_CANCEL must equal 5, which makes BUTTON_CANCEL 4 if the controller tests bits. I still need to check how ErrorScreenController actually decodes the value before I fix those numbers. Bit 2 may belong to some other button, and that should probably get a name too.

This is a sweep across many callers, including TrainerMetaScreenController, AccountPopupController and AdminScreenController. I'll also grep for any remaining bare literals passed to ShowErrorMessage and showError. A test should pin the constant values to 1 and 5 so the popups keep their current buttons. It should also check that a prompt built with OK|Cancel still calls GoToGameCenter on confirm.